The signature status column in the contract document grid fails to build. Its validation-message element is held in a label-typed variable, but the generated initializer for that element now produces an image. The grid code needs to compile again so the signature status cell renders.

Inside the row loop for trContractDocument, the code builds tdSignatureStatusCol. It puts the result of InitializeSignatureStatusCol2GenValidationMessageElement into tdSignatureStatusLbl, which is typed as MVCViewLabel. It then adds that element and the imgIsSigned image to tdSignatureStatusCol.Elements. The initializer's return type has probably changed to MVCViewImage in the model or in other generated code. So the local's declared type no longer matches, and this line is where it breaks.

I could cast the result back to a label. That would be wrong if the element really is an image now. Instead I'll make the local an MVCViewImage and keep the name tdSignatureStatusLbl, so nothing else that uses it has to change. Elements.Add should take either type, but I still need to confirm that. I also need to check that nothing else treats tdSignatureStatusLbl as a label. A test should render the grid and confirm that the signature status cell contains both image elements.